Some local variables in MonsterModel carry meaningless names. The result of spending mana on a level-up is called `flag`, and the monster id read in the converter is called `arg`. This makes the logic harder to read and review. These names should say what the values mean. Behaviour must stay exactly the same.

In the levelUpCommand handler, the return of `context.ManaWallet.Spend(levelUpCost.Value, null, false)` goes into `flag`. That value decides whether the level goes up and a MonsterLevelUpEvent is published, so it is really a success result. I'll call it `success`. In the nested converter's `Convert`, the string pulled from `dictionary["id"]` is stored in `arg` and then passed to `monsterTypeProvider.Get`. It is the monster id, so it becomes `id`.

I could inline both values and drop the locals. I'd rather keep them as named locals: the names are easier to read and debug than inlined calls, and the structure stays untouched. The same cleanup is being done in other places, such as the Rewards converters, HeroInventory and TapAttacker, and this keeps the style consistent.

Nothing changes at runtime: same calls, same conditions, same arguments. Both names are local, so only the places where they are used need updating. I still need to confirm that `id` does not shadow anything in the converter's scope. Existing tests for level-up, checking mana spent and the level rising only on success, and for converter round-trips should pass unchanged.